The desktop client identifies itself to remote services only by the brand's display name, which may contain spaces or other characters that are not valid in a User-Agent product token. Requests should instead identify the installation and report the product version in a well-formed User-Agent value.

Right now MainWindow keeps serviceUserAgent as a plain string taken from App.Brand.DisplayName. A display name is for humans. It can contain spaces or punctuation, and it carries no version. Wherever that string becomes a User-Agent header, it is either rejected as an invalid token or parsed into something other than what I intend. Service-side logs also cannot tell one installation or release from another.

I will make the field a read-only list of ProductInfoHeaderValue, built from App.Brand.InstallationId as the product and App.Brand.Version as the version, and import System.Net.Http.Headers. A typed value lets the HTTP stack validate and format the token rather than me concatenating a string. A list also fits how User-Agent collections are added. ProductInfoHeaderValue throws if InstallationId or Version is not a valid token, so I need to confirm those values are token-safe or the window will fail when it is created. Every consumer of serviceUserAgent probably expects a string today and needs updating to add these values to the request's User-Agent headers. A test should check that the outgoing header reads as installation id, a slash, then version.